The "incorrect amount entered" notice, shown when an amount above the allowed maximum is entered, does not say who it is meant for. Confirmations already name their audience. Information messages should too, so this one reliably reaches the customer at the checkout.

Right now the amount-entry loop checks `value > maxValue`. When that is true it awaits `dialogService.ShowInformation(MessageText.Resource("label.incorrectAmountEntered"))` with no audience, then `continue`s to prompt again. `ConfirmMessage` already takes a `Recipient`, and the dialog service is probably moving to a recipient-aware `ShowInformation` as well. The call sites in the payment view model are being updated the same way.

I could give the service a default recipient and leave this call alone. I prefer to pass `Recipient.Customer` explicitly so every caller states its audience. The person typing the amount here is probably the shopper, so Customer fits. `Recipient` lives in `SelfCheckout.CashRegister.Messages`, so this file needs that import.

A test should check that an amount strictly greater than `maxValue` shows the message addressed to the customer and re-prompts. It should also check that an amount equal to `maxValue` is accepted.